Code that reads a report's cell formats by calling get_mrFormatReportArray(disposition) on TmrReport does not compile from C#, and the new report-execution tests and Center need it to. That call should work, returning the same format the indexer returns.

Today the TmrReport indexer carries IndexerName("mrFormatReportArray"), so its compiled getter is named get_mrFormatReportArray. C# refuses a direct call to a property accessor, though, so callers that name it cannot build. I cannot just add a method with that name next to the attribute, because it would collide with the accessor the compiler generates. So I drop the attribute, leaving the indexer as the default Item with the same read-only body. Then I add a plain public get_mrFormatReportArray that also calls GetFormatReport. Both paths share one source, and there is still no setter. I do the same for the Valeur indexer in the dimension engine, with get_Valeur and set_Valeur.

The cost is that other .NET languages no longer see a property called mrFormatReportArray. Any caller that used it that way probably needs a look. A test should check that get_mrFormatReportArray and this[...] return the same TmrFormatCellule for each disposition.